When Load-X starts and the selected COM port cannot be opened (for example, it does not exist), the application fails. It should instead report "Unable to open com port" in its log and keep running. The user can then pick another COM port and load a file through it.

Right now the port-opening routine calls IO.Open directly. If the port cannot be opened, the exception escapes and the form never comes up usable. There is a second problem. IsOpen only compares hPort against zero, so a handle left at INVALID_HANDLE_VALUE after a failed open still counts as open. IsOpen needs to check for both zero and INVALID_HANDLE_VALUE. I wrap the Open call in a try/catch and add "- " plus the exception message to listBox. That way the user sees why nothing works, and picking another port through comboBox_COMPort still reopens cleanly. I prefer this to aborting startup or showing a modal dialog, because the log is where users already look for status.

The reopen test needs changes. It must no longer hold COM1 open with a board. Instead it points the COM1 environment variable at a nonexistent path, so the first open fails. It should assert that the first log line reads "- Unable to open com port", which is probably the exception message, and that the form starts anyway. After switching to COM2 and loading, the checksum line moves to index 1.